The end-to-end tests for SOAP notes and daily notes only check the surface of each save. They never check that a kept SOAP note records its template and teacher, or that it clears the student's "SOAP notes required" flag. They never check that re-saving a resumed draft leaves it a draft, or that a daily-note draft without a title is refused. They also never check that publishing waits for the user's confirmation and then locks the note from editing. These are the promises clinicians depend on, so the tests should hold them.

Today SavingRunsTheFormsValidationsThenKeepsTheNote builds its world with a plain SoapWorld() call. It saves through the Forms page and then checks only the list page, the non-draft state and the four answered values. Nothing ties the stored response to the template and teacher it came from. The test also cannot show that saving lifts the student's requirement, because the world never sets that requirement. I want to build the world with requireSoapNotes: true and then read the single response back through store.SoapNoteRepository.GetSoapNoteResponsesForStudent(student). On that response I check SoapNoteTemplateId and PortalUserId against template and Teacher. I also check that TeachingService.Instance.Student.RequireSoapNotes is now false. Starting from true is what gives the last assertion meaning. If the flag started false, that check would pass whether or not the save does anything to it.

The draft test currently saves a draft and then resumes it once through SelectedNote and EditCommand. It then goes straight to SaveCommand, so it never covers a second draft save. That path matters because a resumed draft could wrongly turn into a published note. I mean to put the resume steps in a small local function so I can run them twice. The test saves the edited draft with SaveDraftCommand and asserts that the answer is "All done" and the note is still a draft. Only then does it resume again and save for real. I also want to pin AppSingleton.Instance.SoapDraftAccepted right after the first draft save, checking it together with IsDraft as one tuple. That flag probably drives a later prompt, so its state after a draft save should be stated outright.

For daily notes, the publish test now fills in the title and body before the first SaveDraftCommand. I want to call SaveDraftCommand once on the empty note first. The app should then show "Title required" among DroidApp.Texts, and I dismiss the alert with "OK" before filling the fields. This pins the rule that a draft still needs a title.

The same test reads the stored note only once, at the end. I plan a local Stored() helper that looks up the note titled "Good day" through store.NoteRepository. The test checks it in three places. First, after the draft save, it should be a draft. Second, after PublishCommand but before tapping "Publish", it should still be a draft. This checks that the confirmation dialog gates the write and that publishing does not write early. Third, after confirming, it should have the new body and IsDraft false. Reading fresh each time avoids holding on to a stale Realm object. After publishing, EditNoteCommand.CanExecute should be false, since a published note should not be editable from the list. The Synced() check for a single "AddNote" stays as it is, which confirms that the draft round trips do not queue extra sync work.

Edge cases to watch: the failed draft save must not leave a blank note behind. Stored() uses Single on the title, and the page assertion follows the later successful save, so a stray blank note would probably not trip Stored() itself. If that gap matters, it still needs a look. The SOAP response lookup uses Single as well, so a draft save followed by a final save must update the same record rather than add a second one.

Separately, the companion test class is dropping its page-level coverage and its view using directives so that it tests view models only. These end-to-end tests are where the page-driven behaviour is still exercised, which is another reason to make their assertions sharper.